The move button script keeps a private flag whose name, OnReflect, does not say what it holds. It is true when the vehicle controller has no move started. Readers of the click handler cannot tell why clicks are gated. Rename it so the intent is obvious, with behaviour unchanged.

In UIMoveButton, Update sets OnReflect to the negation of Crl.StartMove every frame. OnButtonClick only acts, branching on IsLeftButton, when that flag is true. So the flag means "the controller has no move pending". The name OnReflect hints at something to do with reflection, which has no link to this logic. I'm renaming it to NoMovePending so the guard in OnButtonClick reads as what it checks.

I could drop the field and test !Crl.StartMove directly in the click handler. But the existing comment in Update says the value is read every frame on purpose, so a click uses the StartMove state of the frame it lands in. Reading it at click time might change timing, so I keep the cached field and change only its name. The field is private, so no other file refers to it. Assignment, condition and semantics stay the same. A test, if any, should confirm that clicks still do nothing while StartMove is true and still act when it is false.